The error-function replacers still rely on the old SCREAMING_CASE function-name constants and the old IssueNames identifiers, which no longer match the renamed issue catalog. ERROR_PROCEDURE inside a procedure should be flagged as a partially unsupported function, consistently with the sibling replacers, so reports classify it correctly.

Today the procedure-scoped ERROR_PROCEDURE replacer selects on TSqlFunctionNames.ERROR_PROCEDURE. It swaps the call for a literal holding ctx.CurrentProcedureName.GetName() and decorates that literal with IssueNames.ErrorUnsupportedFunction and the text "ERROR PROCEDURE NAME". That issue name is misleading. The function is not dropped. It becomes a fixed string, so "partially unsupported" fits better. The sibling replacers for ERROR_STATE, ERROR_SEVERITY and the generic unsupported marker are moving to PascalCase function-name constants and to the IssueName type, where AddEwiDecoration takes an extra argument before the message text. This file has to follow, or it will probably stop compiling.

I switch the key to TSqlFunctionNames.ErrorProcedure and the issue to IssueName.PartiallyUnsupportedFunction. I pass default for the new argument and keep the same message text. The ERROR_STATE replacer gets its text from TSqlErrorFunctionNorvevexText, and I could do the same here. I keep the inline string, since I don't know whether that holder has a procedure entry, and I'll check. The priority logic over the generic marker stays as it is, since both still select on ErrorProcedure. A test should confirm that inside a procedure the literal carries the partially-unsupported decoration with "ERROR PROCEDURE NAME", and that outside one the generic FunctionNotSupported marker still applies.